In the view model's refresh, the bonus voucher load is held in a variable named `bonusVouchers`. It reads like the loaded result, while its two siblings are named as tasks. The wanted outcome is naming that makes it clear which value is a pending task and which is already loaded, so the parallel-load code is not misread.

The refresh starts three offline loads at once and awaits them one after another, checking `ct.ThrowIfCancellationRequested()` between the awaits. Two of the local handles are named `loyaltyCardTask` and `plusCardInfoTask`. The bonus voucher handle is just `bonusVouchers`. That sits right beside the `BonusVouchers` property, so `BonusVouchers = await bonusVouchers` looks as though a list is being copied, not a task being awaited. I rename the local to `bonusVouchersTask` to match its siblings and update the one await that uses it. I leave the order of the awaits and the cancellation checks as they are, because reordering them would change behaviour and this is only a readability fix.

Nothing outside this method refers to the local, so no other code needs updating. The same clean-up goes on elsewhere: cryptic locals are being replaced with descriptive names, and tuple `Item1`/`Item2` access is giving way to named elements. Since behaviour does not change, no new test is needed. Existing refresh tests should still pass and still show that all three properties are assigned.